The comments in the register's master-file class (DatabaseMaster) are written in Romanian: the class summary, the region titles, the notes on the ini settings and the check results, and the summaries of SaveHeader, SetUserCasa, CheckCasa, SaveObject, Trimite and JurnalNou. Anyone on the team who does not read Romanian cannot follow how the header, the ticket journal and the uploads to the API fit together. Please rewrite these comments in English with the same meaning, so the class is readable to everyone. Its behaviour must not change in any way.

DatabaseMaster holds the register's master file: a header (SerieCasa, the access code, the type, NrFisiere, UserName) that SaveHeader writes encrypted with the key given to Open. It also holds the device settings read from the ini, and the datelog journal that SaveObject writes to and Trimite uploads. The code itself is fine. The problem is that every explanation of it is in Romanian, and those comments carry rules that are not obvious from the code alone. A fully uploaded journal has byte0 = 1 and is kept as an archive. A rewritten ticket keeps its Byte1 from the file, so it is not uploaded twice. The journal is marked uploaded only when the last ticket is closed by a Z report. JurnalNou keeps the last NrFisiere archives.

I will translate the comments in place: the class summary, the two region titles, the inline notes and the XML doc summaries. Each one gets the same content in English and keeps its position, so nobody has to compare versions to check that the meaning survived. I am going for a faithful translation, not a rewrite. For example, "NrRamase = how many remain" and "null = the master file" keep the same terse form as before.

The code also suggests a larger cleanup: translating the identifiers too, such as SerieCasa, NrRamase, Jurnal, JurnalNou, Trimite and SetUserCasa. I am not doing that. The header properties carry [JsonProperty] under MemberSerialization.OptIn, so their names go into the serialized header that SaveHeader writes. Renaming them would change what gets written, and it could stop headers written under the current names from reading back correctly. The other names are probably used by callers in the manager and tablet programs, and those would all have to change with them. So the names stay Romanian. Where a comment mentions one, such as NrFisiere, NrRamase, Byte1, byte0 or ucConfig.btSave_Click, I keep it verbatim so that a search still finds it.

A few details need care. The file names datelog.log and datelog_*.log stay exactly as they are, because they describe real files on disk. The byte0 and Byte1 values in the comments must match the conditions in the code: the journal counts as fully uploaded when byte0 == 1, and tickets not yet uploaded have Byte1 = 0. In SaveObject's summary I must keep the result contract, which is an empty string or the text of the write error. The CheckCasa note that the server refuses tickets with a wrong serial is the reason the check comes before the upload, so that part of the sentence has to survive too.

The data context class is getting the same treatment for its summaries. In its Api summary, the "eroare..." reply stays in Romanian because it is a literal value the code recognises, not prose. I will match that terminology here and use "register", "journal", "upload" and "header" the same way in both classes. Other edits in the same round, such as the default for mActiv and the offline Id for new routes, are separate behaviour fixes and do not touch this class.

Since only comments change, no new test is needed. The check is that the project still builds, with no stray comment markers or broken XML doc tags, and that the existing context tests pass unchanged. That shows the serialized header and the journal handling behave exactly as before.